Every mini shop service call adds another "application/json" entry to the Accept header of the shared HTTP client, and that header is never cleared. After many calls, every outgoing request carries a long, repeated Accept list that keeps growing for the life of the app. Concurrent calls also change the same header collection at the same time. I want each request to carry "application/json" in Accept exactly once, however many calls are made and even when calls overlap. The behaviour of each endpoint should otherwise stay the same.

Every public method in MiniShopMeService takes an HttpClient from WebApiHelper. Most use WebApiHelper.Client, and the delete method uses WebApiHelper.NewClient. Each method except the delete method sets Authorization, and every method then unconditionally calls DefaultRequestHeaders.Accept.Add with a new "application/json" value. The comment in GetInfo says that whatever changes between calls is used by the next request, so Client is probably one shared instance. With a shared instance, the Accept collection gains a duplicate on every call: GetInfo, UpdateInfo, the paging methods, the image methods, CommonBool, and so on. Nothing ever removes them.

The cause is that per-call setup is written into the client's defaults, which persist. Authorization is harmless in this respect because it is assigned, not appended. Accept is a collection, and Add appends. There is a second issue. HttpHeaders collections are not meant to be changed while another thread reads or writes them. Two overlapping async calls on the shared client can both append, and they can do so at the same moment.

The smallest fix that stays inside this file is one private static helper. It checks whether the Accept collection already contains "application/json" and adds it only if not, and it does the check and the add under a static lock object so that two calls cannot both see it missing. Contains relies on the header value's equality. MediaTypeWithQualityHeaderValue compares the media type and its parameters, so a fresh instance with no quality parameter matches one added earlier. Every call site then uses the helper in place of the raw Add. I am not moving the header setup into WebApiHelper, because that means changing how the client is built, and that file's other callers probably do the same thing; they still need a look. I am also not rewriting each method to use a per-request HttpRequestMessage with its own headers. That would be cleaner, but it would rewrite all fourteen methods. The Authorization assignment stays as it is.

There are some edge cases. If some other code has already put "application/json;q=0.9" or a variant with a charset on the client, equality fails, and this helper adds a plain entry next to it. That is acceptable, and it is no worse than today. The lock only serialises callers inside this class. Other services that append to the same shared client without taking this lock can still race with it, so they need checking separately. The NewClient path in the delete method gets the same treatment. If NewClient really returns a fresh client each time, the check is just a cheap no-op there.

Nothing else in this file has to change. The URLs, the payload handling, and the response parsing in each method stay exactly as they are, and only the Accept line is replaced. The using directives already cover HttpClient and MediaTypeWithQualityHeaderValue, because the existing code uses them.

A test should pin down the count. Calling GetInfo, or any two methods, several times against the same WebApiHelper.Client should leave exactly one "application/json" entry in DefaultRequestHeaders.Accept. Firing a batch of calls in parallel with Task.WhenAll should also leave one entry and throw nothing from the header collection. A check with a stub handler that captures the outgoing request's Accept header would confirm what the server actually receives.